The system-notice test in the dialog and tool tests is flaky when it runs after other tests. CUISystemMsg keeps its state in statics, so a notice popped by an earlier test can still be showing when this test starts. The test then pops "first" through "msg 7" and checks which notice is current and which are waiting, and those checks fail depending on test order. The test should wait out any leftover notice before popping its own. While touching the file, the long fully qualified collection and LINQ calls should be made readable.

Right now the notice-ring test starts the host, confirms CommonData is ready, and then calls CUISystemMsg.Popup seven times. It expects "msg 2" to become m_sMsg within 5000 ms and expects m_mapMsg to hold "msg 3" to "msg 6". Both checks assume the static notice state starts out idle. When another test has popped a notice that is still active, "first" does not become the first message shown. It lands in the ring behind the old notice, and the timing and contents the test checks are no longer the ones it expects. The cause is order-dependent static state, not the ring logic.

Clearing the private fields by reflection before the run is one possible fix. I would rather let the game's own timing drain the old notice: that touches no internals beyond reading m_bActive, which the test reads through Field the same way it already reads m_sMsg and m_mapMsg. So I first assert that CUISystemMsg.Instance is not null, so the wait has a live object to tick. Then I use TestHost.RunUntil to wait until m_bActive is false, with a 10000 ms limit. The file's comment says each notice stays 3 s of real time. If waiting notices are also queued behind the old one, the drain could take longer, which is why the limit is generous rather than tight. If the limit is reached, the assert fails clearly at that point instead of producing a confusing ring mismatch later.

A similar static-state problem shows up with the check dialog in the menu scene setup, which is now closed before the page loads. So I treat this as the same pattern: each test cleans up shared UI state it might inherit, instead of relying on run order.

The rest is tidying. Adding using directives for System.Collections, System.Collections.Generic and System.Linq lets ArrayList, Dictionary and List drop their prefixes. It also turns the nested Enumerable.ToArray(OrderBy(Select(...))) into a plain Values.Select(...).OrderBy(...) chain. Assert.Equal compares the expected array with the ordered sequence element by element, so the ToArray call is no longer needed. The test should still pin down the same behaviour: "msg 2" becomes current, exactly "msg 3" to "msg 6" are waiting, and "msg 7" is dropped.